When a paper panel has no top, bottom, or middle section enabled, the layout code treats that section as having zero height and width. This holds even when a texture is assigned to it. The result is wrong panel sizes and offsets. If a texture for the section exists, its scaled dimensions should still count toward the panel.

In the size computation, each section is handled the same way. When m_haveBottom is false, when m_numberMiddleSections is not above zero, or in the top section's equivalent else branch, the code hard-codes the section's height and width to 0. The values go to topHeight/topWidth, botHeight/botWidth, and midHeight/midWidth. Any texture assigned to paperTop, paperBottom, or paperMiddle is ignored, so later layout math that sums these sizes comes out short. I want each else branch to fall back to the texture's own dimensions, multiplied by Controls.uiScaleFactor.y for height and .x for width, so it matches how UI scaling applies elsewhere.

The edge case is a texture that is null. In that case the value must stay 0 rather than throw, so each assignment guards with a null check. I'm leaving the enabled branches alone. A test should check that a disabled section with an assigned texture reports the scaled texture size, and that a null texture still reports 0. It is probably also worth checking how the totals are used downstream, because they now change for disabled sections.